Bullets sometimes hit an enemy more than once. While a bullet's hit animation plays, or when two of its hit conditions are true in the same frame, the enemy takes damage again and again. Timed effects break too. The slow from the ice-type hit can leave an enemy blue and slow forever. The two burn ticks from the fire tower skill sometimes never happen, or land on the wrong enemy. Each bullet should deal its hit damage exactly once. Slows should always wear off after their duration, and burn ticks should always reach the enemy that was hit, because these bugs unbalance waves.

The per-frame movement code in the bullet checks positions against `posparent`, or against `TowerMain.Instance` for the tower-bound branch, and calls `TakeDamage` when a threshold is crossed. If `anim` is not null, the bullet stays active while the hit animation plays. The position condition stays true on every later frame, so `TakeDamage` runs again each frame. In the tower-bound branch there are two independent `if` blocks, one against the tower's x plus 1.5f and one against the enemy's x. Both can be true in the same frame and deal damage twice. The upward branch reaches `Explosion()` through the same kind of repeating check.

I want one guard that every hit path checks and sets. I'll use an `isattacked` flag on the bullet. Each damaging condition gets `!isattacked` in front, and each path sets the flag just before it calls `TakeDamage`. `Explosion()` sets it itself, so any caller is covered. I could disable the bullet at once instead, but that would cut off the hit animation, which the current code clearly wants to play. The flag has to start false every time a pooled bullet is reused. I still need to look at where bullets are taken from the pool and confirm the flag is reset there.

The slow effects are a separate problem. Both the skill-based slow and the trigger-based slow change the enemy's colour and `info.speed`, wait 2 seconds, then undo the change. They do this inside coroutines that run on the bullet. When the bullet calls `SetActive(false)`, Unity stops its coroutines, so the restore step never runs. The enemy stays blue and slowed. The fix is to start that work on the enemy's `MonoBehaviour`. I'll move the body into one coroutine on the bullet that takes the enemy object and the amount to subtract, and both call sites will start it through `GetComponent<Enemy>().StartCoroutine`. The restore adds back the exact amount that was subtracted, so overlapping slows undo cleanly in any order.

`SkillFireTower` has the same lifetime problem, so it will also be started on the enemy. It has one more problem. It reads `posparent` after each yield, and a pooled bullet can be re-fired and get a new `posparent` during those seconds, so a tick could hit a different enemy. I'll store the enemy in a local variable at the start and use that for both ticks. The boss check runs before the first yield, so reading `posparent` there is still correct.

Running on the enemy has its own edge case. If the enemy is deactivated mid-slow, its coroutines stop too, and the speed is never restored. Elsewhere, enemy initialisation now resets the mesh colour to white, which covers the colour. I still need to confirm that `info.speed` is reset from data on respawn and not carried over. Starting coroutines on an inactive enemy would throw, so the trigger path probably only runs on active colliders. That is worth a check as well.

Tests should check that a bullet with an animator deals its damage exactly once over many frames. They should check that a tower-bound bullet meeting both x conditions in one frame damages once. After a slowing hit, the enemy's speed and colour should return within about 2 seconds even if the bullet is deactivated on the same frame. The two fire-tower ticks should land on the originally hit enemy even if the bullet is reused and gets a new target in between.